The error-code mapping in the broker response handling has an inline comment referencing an internal tracker ticket next to the SESSION_CLEANUP_INPROGRESS_FAILURE case. Those references carry no meaning for people reading the code, so the mapping should read cleanly without them, and its behaviour should stay exactly the same.

The switch expression in WsBrokerResponse maps broker error strings to ErrorCode values. The SESSION_CLEANUP_INPROGRESS_FAILURE entry maps to ErrorCode.AllocateResourcePoolSessionCleanupInprogressFailure. Anything unmatched falls through to ErrorCode.AllocateResourceUnknown. Just above that entry sits a comment citing a ticket number and saying the error was newly added. That is history, and it belongs in version control rather than in the source. None of the neighbouring cases carry similar annotations, so this one stands out and will go stale.

I'll delete only the comment line and leave the mapping arm, its ordering and the default arm as they are. Rewriting the comment into a descriptive one isn't needed, because the string and enum name already explain themselves. Since no executable code changes, no new test is required. If a test already exists that feeds SESSION_CLEANUP_INPROGRESS_FAILURE into this mapping and expects the cleanup-in-progress error code, it should keep passing unchanged. Other ticket-style comments elsewhere in the project may be worth a separate look.